The packet log that the ClickButton script writes into the on-screen text prints the literal word "pcnum" where a packet number should be. This happens in both places that build packet lines: once per typed character and once on the trailing summary line. Each logged packet should show its own running number, so that readers can follow the order and count of packets as input is sent.

At present, each line in both routines is built by joining packets[9], the string literal "pcnum", and further entries of packets. Inside the per-character loop those entries are packets[8], packets[7], the ASCII code char_tmp and packets[6]. The closing line uses packets[5] in the first routine and packets[4] in the second. Since "pcnum" is quoted, the output shows the word itself and never a number. The fix is to use a pcnum counter and pre-increment it inline, as ++pcnum, so each appended packet gets the next value. I use pre-increment and not post-increment so that numbering moves forward before each use. The start value depends on how pcnum is declared and initialised, which I still need to check. I also need to confirm that pcnum is an integer field on the class and is not reset elsewhere.

Because the counter is shared, the user-name routine and the password routine number their packets in one continuous sequence. The summary line of each routine also consumes a number. An empty input produces no loop lines, but the summary line still advances the counter. A test should enter a user name and then a password, and check that the numbers increase by one on each line across both routines, with no gaps and no repeats. The timer fixes elsewhere in the project are unrelated to this one.